The tree cloud export still calls a generic raster/vector export helper in another namespace to produce the PDF and JPEG images. Instead, it should produce them through the tree cloud's own renderer. That keeps image export for tree clouds in one place, and the JPEG quality setting keeps being honoured.

Today, when the request asks for a PDF, the export builds `imagePath` from `outputDirectory` and `baseName` with a ".pdf" extension, then calls `TextObserver.Core.Raster.VectorExport.Export(datasetPath, imagePath)`. For a JPEG it builds the ".jpg" path and calls the same helper with `request.JpegQuality`. So the tree cloud code reaches into a generic helper and relies on the file extension to decide the output format. I want these calls to go through `TreeCloudRenderer` instead, with a `RenderPdf` for the PDF and a `RenderJpeg` that still takes the quality value. That makes the format explicit rather than implied by the path.

The comment that the SVG on disk has to be written first still holds. Both renderers read from `datasetPath`, so I'll keep the ordering as it is. The paths and the returned `TreeCloudResult` stay the same. I still need to check whether anything else calls `VectorExport.Export`, and that `TreeCloudRenderer` exposes both methods with these signatures. A test should request a PDF and a JPEG together and check that:
- both files appear at the expected paths;
- the quality setting reaches the JPEG;
- `jpgPath` is null when JPEG export is off, and `imagePath` is null when PDF export is off.